The skill window test stops as soon as the passive tab switches pages. It never checks what the passive page shows. A regression could leave that page blank, select the wrong row, or hide the fact that the skill is not owned, and the test would still pass. The test should confirm the passive page's first row names the passive skill and shows it as locked.

Right now the test in Job11SkillTests clicks tab "3" on commonTab.tabParent. It waits until logic.m_PassiveSkillPanel is active and checks that the skill page is hidden, then goes on to close the window with a button in the window itself and then close the function menu. So it only proves that the page switch happens, not that the passive page has any content. The panel has a SkillName label and a SkillLock object. Once the page opens, it probably selects its first row. In this test's setup the player does not yet own that skill, so the lock should be showing.

I'll add two assertions right after the page-visibility checks. One says the name label reads "Iron Body". The other says SkillLock is activeSelf. I check activeSelf rather than activeInHierarchy so that it's the lock's own state being tested, not its parent's. The doc summary should also say that the passive page shows the skill as locked. I'm not changing any production code for this. The test pins down the first row's name and its locked state when the skill is not owned.